The native-interop wrappers in SigningCore name the handle that each native call returns `h`, whether it points to JSON or to raw bytes. That single letter tells a reader nothing about what the call produced or why it goes to Native.Take. The code around it already uses descriptive names such as `length`, `width` and `err`. The rest of the core is being tidied in the same way, with cryptic or oddly cased locals given plain names. The wrappers should read clearly on their own, and their behaviour must stay exactly the same.

Every public method in SigningCore follows the same pattern. It calls a `beldefen_*` native function inside Native.Check, receives an out handle plus an `err` out value, and then passes the handle to Native.Take. Take is called either alone, where the result is JSON text that gets deserialized into VerifyResult or IdentitiesResult, or together with a length, where the result is a byte buffer. Each call site names that handle `h`. The neighbouring out values already say what they are: `length`, `width`, `height`, `err`. So `h` is the one opaque name in a row of otherwise readable arguments.

Nothing is broken here. The problem is readability, and it spreads across the codebase. Elsewhere I am renaming `t` to `trimmed`, `processMine` to `keyed`, `ask` to `callback` and `jsonPtr` to `error`, and lowering the PascalCase locals in SignatureSummary.Of. I want the signing wrappers to match that style. I choose `output` because in every call the handle is the native function's primary result, and it contrasts directly with `err`, the error out value next to it. I considered `json` for the verify and identities calls and `bytes` for the rest. I rejected that because `json` already names the serialized options string in StandardStamp. Two naming schemes would also hide the fact that all these calls share one shape. One name across the file keeps the pattern easy to see.

The scope is local variables declared with `out var` and used in the very next statement, so the rename cannot change behaviour. I need to hit every pair: VerifyPdf, WindowsIdentities, StandardStamp, SignatureInk, SignWithWindowsIdentity, and the call inside the try block of SignWithKey. In each one the declaration and the single Take use must change together, or the build fails. I also have to make sure `output` does not collide with an existing local. In VerifyPdf the locals are `config`, `result`, `err` and the parameters. In SignWithKey they are `pins`, `ders`, `callback` and `context`, and none of them is called `output`. The comments stay as they are. That includes the note in SignatureInk about RGBA at four bytes per pixel, because `width * height * 4` still uses the same `width` and `height`.

The call in SignWithKey needs care because the `out var` sits inside a try block, with a finally that presumably frees the pins and the GCHandle. The rename keeps the declaration and the return in the same scope, so the cleanup path is unaffected.

Nothing outside this file needs to change for this. Most of the other files in the same pass each handle their own locals. One also adjusts a doc comment in ProfileSigning that pointed at `Signer` so that it points at `SigningCore` instead. That is worth confirming: SigningCore is now the class it should cref.

A test has nothing new to check, since the behaviour is identical. The existing coverage of verify, stamp, ink and sign round-trips should still pass unchanged. A clean compile with no warnings is the main check, because the compiler catches any missed rename. I would still run the verify and sign paths once to confirm the handles reach Take as before.